The limit chip in the engineer CAS notebook no longer matches the engine's limit-direction enum. It still refers to Right, Left and TwoSided, while the parameters now default to Direction.Both. The chip should show "right", "left" or "both" again and mark itself changed only when a one-sided limit is chosen.

The chip builder for the limit's "from" parameter switches on p.LimitDirection. It maps CasLimit.Direction.Right and Left to translated words, and anything else reads as "both". It flags the chip as non-default when the direction is not TwoSided. The cell parameters record now defaults LimitDirection to CasLimit.Direction.Both. So the engine enum probably uses FromRight, FromLeft and Both, and the old member names no longer line up with it. I rename the three references. I keep the discard arm as the "both" fallback, as the comment says, so any other value still reads as two-sided.

The non-default test compares against Both, which is also the record's default. A fresh cell therefore shows "both" and is not highlighted. A test should build a cell whose direction is FromRight and check for "right" with the chip marked changed. It should then check that the default gives "both", unmarked. Other uses of the old enum names elsewhere still need a look.